The chart-type radio buttons in the full demo form are wired to handlers still named with the designer's default names, radioButton1_CheckedChanged and radioButton3_CheckedChanged. The controls themselves already carry descriptive names such as type_radioButton_vertical_bar and type_radioButton_pie_chart. Reading the form, you can't tell which handler belongs to which button without tracing the designer wiring. The start handler also keeps a one-use local for the channel count. I'd like the names and the code to be self-explanatory, with no change to what the demo does at runtime.

Right now the vertical bar radio button's CheckedChanged is hooked to radioButton1_CheckedChanged and the pie chart button's to radioButton3_CheckedChanged. The first handler's body carries a comment saying CheckedChanged fires both on the button being cleared and on the one being selected. The pie handler sets evbeniaCharts1.Type to ChartType.PieChart only when type_radioButton_pie_chart.Checked is true. A nearby block sets ChartType.HorizontalChart. The horizontal bar button probably already has a properly named handler, so these two are the odd ones out. The start button handler disables button_start, enables button_stop, stores 7 in a local nChs, assigns it to evbeniaCharts1.NumberOfChannels, and enables timer1.

I'll rename both handlers to match their controls, type_radioButton_vertical_bar_CheckedChanged and type_radioButton_pie_chart_CheckedChanged. The designer's InitializeComponent creates the EventHandler delegates by method name, so the method declarations and the subscriptions have to change together, or the build breaks. The handler bodies stay as they are. I could instead rewire both buttons to one shared handler that inspects the sender. That would change the structure and blur the point of a pure rename, so I'm not doing it. I also need to check that nothing else in the project refers to the old method names, and that the .resx or designer state doesn't cache them.

For the channel count, the existing comment already explains why it's seven: it matches the seven captions and sample values set in the designer. Assigning 7 directly to NumberOfChannels keeps that meaning and drops a variable that adds nothing.

There isn't much to test automatically. A quick manual check should confirm three things: selecting Vertical bar and Pie Chart still switches the chart type, the form still builds and loads in the designer, and Start still produces seven channels.